When a FIDO2 remedy action fails with any error other than the specific validation error type, for example a key device failure, the UI wrongly shows success. Any failure should instead show its message and stop processing, so users are not told a failed verification succeeded.

Right now the try block runs the FIDO2 work and calls Logic.ValidateOtp, but the catch handles only ErrorMessageException. That handler sets fido2Task.Canceled, fills action.ErrorMessage and clears action.Processing. Any other exception type, such as a failure from the key device, skips that handler and goes straight to finally. There fido2Task.Canceled is still false, so the block clears action.FIDO2Task and reports success while the exception keeps propagating. The existing comment on the finally block already admits this gap.

I'll widen the catch to Exception instead of adding a second catch. A second catch would repeat the same four statements, and every failure should get the same treatment anyway. Since ErrorMessageException derives from Exception, as any type in a C# catch clause must, its messages will appear as before. One downside is that raw device messages may be less friendly, which I accept. Both comments also need updating. A test should throw a non-ErrorMessageException during the task and check that ErrorMessage is set, Processing is false, and FIDO2Task is not cleared.